The example program that starts the photo app only ever comes in through the launcher, so there is no way to try the app's own links (families://event/CODE, families://member/CODE) by hand. I want to run it with an optional second argument, a link of that scheme, and have the app start as Android would when opening such a link. With a session, it should join and open the event or member at once; without one, it should do so after signing in. The launcher path must stay the default.

Today the program builds a FamiliesApplication, calls OnCreate, then creates a SplashScreen and drives it through Instrumentation's CallActivityOnCreate and CallActivityOnResume. Then it hands standard input to the MvxTextPresenter. The server root comes from args[0], and nothing else is read from the arguments. The app is gaining a DeepLinkView activity whose intent filter takes ACTION_VIEW for the families scheme. In OnCreate it reads Intent.Data's host and path. So starting the app the way Android opens a link means creating that activity with such an Intent instead of the splash.

I'll choose the activity from the arguments. When args.Length is over 1, I'll make a DeepLinkView whose Intent is an ACTION_VIEW Intent carrying Android.Net.Uri.Parse(args[1]). Otherwise I'll make the SplashScreen as before, cast to Activity so both branches share a type. Create and resume then run on that one activity, and the launcher path behaves exactly as now. This needs Android.Content for Intent. The test helper PhotoApp.StartAsync probably should take the same shape, an optional link picking DeepLinkView, so the tests and this example start the app the same way. The header comment should document the optional LINK argument and its two forms.

A link with a host other than event or member falls through DeepLinkView's switch and does nothing, so I won't validate it here. A test should pin down two cases for an event link. On a device with a session, the event is joined and EventDetailViewModel opens. On a fresh device, Login comes first, and after Register the event opens with the new member in it.